The layer-publishing code still refers to resource types by the old names, such as LayerDefinition_VectorLayer, LabelSource, DATA_TABLE and MAP. The Spectrum Spatial interop library now names them NamedFeatureLayer, NamedBarLayer, NamedPieLayer, NamedGraduatedSymbolLayer, NamedGroupLayer, NamedLabelLayer, NamedFeatureLabelSource, NamedTable and NamedMapAndView. Until the code uses the current names it does not build against that library. The overwrite checks must keep their meaning: which existing items may be overwritten, and which types a same-named item may have. That way publishing maps, layers, label layers and label sources behaves as it does today.

In this file, CannotBeOverwritten returns true for any type outside a fixed set. That set is the vector, rendition, tile and group layer definitions, plus TileSetStyle and LabelSource. The overwrite validation passes an accepted-type list to ValidateNameAndResourceTypeForOverride. It does this for plain object layers, thematic object layers, group layers, the label layer and each label source. That way a same-named item in the layers folder must have a compatible type. Every one of these checks uses the old ResourceType member names, which no longer match the interop library.

The cause is a rename across the library, not a logic fault. The sibling definition and server-call code is being moved to the same vocabulary at the same time. There, Layer becomes NamedFeatureLayer, LabelLayer becomes NamedLabelLayer and GroupLayer becomes NamedGroupLayer. Map becomes NamedMapAndView, DATA_TABLE becomes NamedTable and LABELSOURCE becomes NamedFeatureLabelSource. The bar builder now writes NamedBarLayer and the graduated builder writes NamedGraduatedSymbolLayer. I map each old name here to the type those builders actually produce. A vector layer becomes NamedFeatureLayer, a group becomes NamedGroupLayer, and a label source becomes NamedFeatureLabelSource. The label layer's accepted type becomes NamedLabelLayer.

The thematic triple of rendition layer, tile layer and TileSetStyle is the part that needs care. Thematic layers are bar, pie and graduated symbol layers, so that set becomes NamedBarLayer, NamedPieLayer and NamedGraduatedSymbolLayer. It has to be the same set in the accepted list for thematic layers and in CannotBeOverwritten. If I mapped them differently in those two places, a thematic layer could pass validation but be refused for overwrite, or the reverse. A compatibility alias layer or a lookup table could map old names to new ones. But that would keep names that no longer exist in the library alive, so I replace them directly.

One edge case needs attention. CannotBeOverwritten does not list the label layer type either before or after this change. So an existing label layer item is still treated as non-overwritable in that check, even though NamedLabelLayer is accepted in its own validation. I keep that set exactly as it is, with only the names swapped, so this work does not change behaviour. Whether the omission is intended still needs a look. The GraduationMethod and chart enum values in the builders are changing in the same sweep. Some of those mappings collapse or change meaning: graduation codes 1 and 2 now both map to CONSTANT, and code 3 maps to SQUARE_ROOT. That is separate from this file, but someone should review it.

Tests should pin down several things. CannotBeOverwritten should return false for each of the six listed types and true for any other type, such as NamedTable. Overwrite validation for a thematic layer should accept an existing same-named bar, pie or graduated symbol item. It should reject a same-named feature layer. Label sources should accept only NamedFeatureLabelSource at a clashing name.